The generated model serializers compare values against the literal 1 with redundant casts, such as `(Decimal)1` in the CurrentValuation check. These casts add noise, trigger analyzer warnings, and vary in case between files. The serialization code should read cleanly, with unchanged output.

In the JSON-style string builder, the CurrentValuation check compares against `(Decimal)1`. It emits `"CurrentValuation":null` when the value is below 1 and the quoted value otherwise. The cast does nothing useful. With CurrentValuation typed as Decimal, the literal 1 converts implicitly to decimal, so `CurrentValuation < 1` runs the same decimal comparison. Values between 0 and 1, negatives and whole numbers land on the same branch as before. If the property turns out to be a nullable decimal, the lifted comparison also behaves the same with or without the cast, though I will confirm the type.

The same pattern shows up in related models: `(Decimal)1` on AmountDue, `(decimal)1` on BudgetAmount and Amount, and `((int)1).ToString()` in the approval SQL. I am removing them everywhere for consistency. I am not changing the "< 1 means null" rule itself. A test should check that 0.5m, 1m and 2.75m give the same output as before.